When loading the alias list or running the alias clean-up search on this inventory form, any failure (a database error, for example) is silently thrown away. The grid just comes up empty, and in the clean-up case the delete button then removes nothing. The user cannot tell a real "no results" apart from a broken load. I want these background loads to tell the user when they fail, with the error message, once the progress indicator goes away. The grids should still show whatever was loaded. That way people don't act on a misleadingly empty list.

Both `ProcessAliaseList` and `AliasNoMaster` run inside BackgroundWorker DoWork handlers and wrap their fetches (`Inventories.GetAliasItemList`, `Inventories.GetAliasesNoMaster`) in `catch (Exception ex) { }`. The exception dies on the worker thread, so the completed handlers bind whatever `AList` or `aliasNoMaster` happens to hold, usually empty, and the user sees nothing wrong. The XML comments even document the swallowing as intended behaviour.

BackgroundWorker already marshals an unhandled DoWork exception into `RunWorkerCompletedEventArgs.Error` on the UI thread. So the cleanest fix is to stop swallowing: change the catch to a bare rethrow. I also considered showing a message box from inside the catch, but those methods must not touch controls. Stashing the error in another field would duplicate what the framework already provides. In `bgwAliasList_RunWorkerCompleted` and `bgwAliasNoMater_RunWorkerCompleted` I check `e.Error` after hiding the progress panel and show an `XtraMessageBox` with the message, using the titles "Alias List" and "Clean Up Alias". I keep binding the data source afterwards so the grid state stays as before. Accessing `e.Result` would throw when Error is set, but these handlers don't read it, so that's fine. The comments need updating to say errors are now reported rather than swallowed.

One edge case is `aliasNoMaster`. It is assigned a new empty list before the fetch, so on failure it still binds as empty and delete stays harmless. `AList` may still hold a previous value, which is worth a look. A test should force each fetch to throw and check that the completed handler sees a non-null `e.Error`, that one error dialog appears, and that the progress panel is hidden. A successful load should show no dialog.